BonusWarpGate still reports the "Specialist" achievement through the old SoManyMe.Preference.AchievementId enum. Other gameplay scripts now use the consolidated SoManyMe.Achievement identifiers. BonusWarpGate should report the bonus-coin score under that same identifier set, so the achievement keeps tracking correctly and the scripts stay consistent.

When the player completes the warp gate, BonusWarpGate adds the acquired coins. It then reports the "Specialist" score by passing SoManyMe.Preference.AchievementId.Specialist and the byte-cast result of CountAcquiredBonusCoins() to ReportAchievementScore. The sibling BonusEndGate has the same Specialist call, and it is moving to SoManyMe.Achievement.SCORE_COLLECT_BONUS. If the warp gate kept the old enum, the two gates would report the same score under different identifier sets. That could break the build, or it could split the score across two keys.

The fix is to swap the identifier to SoManyMe.Achievement.SCORE_COLLECT_BONUS. I keep the score argument and the following ReportCompletionAchievementScore call unchanged. I also don't touch the (byte) cast. It is pre-existing, and it wraps silently if the coin count ever exceeds 255.

I should still check whether anything else in this file refers to Preference.AchievementId. A test should confirm that finishing a warp gate reports SCORE_COLLECT_BONUS with the current acquired-coin count, and that this matches what BonusEndGate reports.